The menu scripting code is hard to read and maintain because its core members carry opaque names. A script call's command code, the parser that reads a command's arguments, the argument list's parse-next step, the result-slot parser, the helper that describes where in a script an error sits, and a menu's current item index all go by short names such as hsn, dhl, dnd, dhg, dgx and hla. Anyone writing or fixing a menu handler has to trace each one to learn what it does. Each of these should carry a name that says what it is, with behaviour left exactly as it is.

Localizer maps each script word to a command code and parses what follows it. In MapCommandToAction every case assigns b.hsn from ScriptHost.CommandCode. Some cases then call Localizer.ParseArgs, which sizes call.Args through ScriptHost.dgy and loops call.Args.dnd once per parameter, marking the trailing ones optional with i >= count - optional. Others call a.dhl with CommandCode.None, or CommandCode.Slide for "slide", plus two counts. The "value" case calls a.dhg to fill the Params result slot. ExecuteAction switches on call.hsn. The warnings append host.dgx() to point at the script location, and print f.hla + 1 as a 1-based item number. The selection-state branch resets menu.hla to 0. None of this logic is wrong. The trouble is that every reader has to rediscover what those names mean.

I want a straight rename with no behavioural change. hsn becomes Command, dhl becomes ParseCallArgs, dnd becomes ParseNext, dhg becomes ParseResult, dgx becomes Location, and the menu's hla becomes ItemIndex. ScriptHost's art-mode field htc and ArgList's dmv and dms also get names (ArtMode, SetBool, BindKey), since the comments and handlers talk about them in the same breath. Location() stays a method because the call sites invoke it.

I thought about adding descriptive wrappers or properties that forward to the old members. That would leave two names for everything, and the handlers would keep using whichever they found first. These types are internal, and every caller sits in the handlers that extend the menu handler hierarchy. Renaming the members themselves and updating every use keeps one name per concept, and the compiler finds any reference I miss. One thing I still need to check is whether anything reaches these members by name at runtime, through reflection or serialization. If something does, a rename would break it silently.

Some details must not move. The format strings in the "not enough parameters" and "can't find menu" warnings stay the same, and so does the + 1 on the item index. ParseArgs keeps its optional-argument threshold. Both codes passed to ParseCallArgs keep their values. ItemCommandHandler casts the literal 122 and the literal 29 to CommandCode. Its comment says 122 must match the case in ExecuteAction, so only the member it is stored in changes. WorldTourAction values are documented as overlapping low numbers because they are stored as screen modes. I leave that as it is and only fix the field name in the comment.

Beyond this file, the rename touches the ScriptCall declaration and the ArgList methods in ScriptHost, along with its header comment that names dhl and ArgList.dnd. The item index field moves in the menu class. ItemCommandHandler sets call.Command and calls ParseCallArgs, and the WorldTour handler sets b.Command and calls ParseCallArgs, ParseResult and ParseNext. Their doc comments that mention dhl and htc need updating too, and probably other handlers and the execution paths that read call.hsn elsewhere. I will search for each old identifier, comments included, so none survive in prose.

For tests, a clean build is the first check. Beyond that I want a check that feeds known script lines such as "set", "slide", "message" and "menu" through MapCommandToAction. It should assert that the resulting Command and argument counts match the values from before the rename. A line with too few parameters should still produce the same warning text, including the 1-based item number. A menu whose state has Selection set should still end with ItemIndex at 0.